When the first installer fails to launch, the exception is logged, but setup still exits with 0 and goes on to run the import tool as if nothing went wrong. A launch failure should be treated as an error: setup should return a failure code and skip the import tool.

Right now the launch runs in a try block. It starts the process with redirected output and error, reads both streams asynchronously and waits in WaitForExit. If anything throws, the catch passes the exception to Messaging.HandleUnexpected and leaves Program.mError unchanged, as its comment says. Whatever decides the exit code and whether the import tool runs probably looks at Program.mError. So a launch failure looks clean: exit code 0, and the second setup still runs. I'll append ex.Message to Program.mError before handling the exception, so it counts as captured error text. I'd rather reuse that existing signal than add a separate failure flag. The comment needs to change to match.

While I'm here, I'll wrap the Process in a using block so it gets disposed once WaitForExit returns. The test that expects the import tool to still run has to be inverted. It should expect exit code 1, "Exception" in OC.log, and no OCI/setup.log at all.